Setting up the player music component means assigning every audio field by hand: the mixer and a dozen or so area music clips, each tied to a string name. Every new area track means another manual line that is easy to forget, which leaves a null clip. The music setup should fill its audio references automatically and stay in step with the component's fields.

Right now the world setup adds a player_music component to data and assigns each field one by one. global_mixer gets placeholder<AudioMixer>("main_mixer"), and each clip field (start_room_music, boss_music, iron_music, the area tracks like beijing_music or shenshe_music, and so on) gets placeholder<AudioClip> with a string that matches the field name. All the clip names follow that pattern; only the mixer breaks it. This is pure boilerplate, and a field added to player_music without a matching line here stays null without any warning. I want a general wire helper that goes over the component's fields by reflection and resolves each one through placeholder by field type and name.

The mixer is the odd case. Its field is global_mixer but its asset key is "main_mixer", so wire needs some way to map that name, probably an attribute on the field or a rename table. That means touching player_music as well as this file. A test should check that every AudioClip field and the mixer end up non-null and carry the same keys that the manual code uses today.